The two hand-rolled string hash routines in this comparer (the pointer-based hash with two running accumulators, and the per-character one that masks ASCII letters to ignore case) use opaque local names like `num`, `num2` and `numPtr`. Reading them means mentally tracking which integer is which accumulator and what the pointer walks over. Rename those locals so the code reads as a hash computation at a glance. The hash values returned must stay exactly the same, because callers may rely on them.

The first routine pins the string, seeds one accumulator with 0x15051505, copies it into a second, and walks the characters two ints (four chars) at a time. It folds intPtr[0] into the first accumulator and intPtr[1] into the second. It falls back to InvariantHashCode when some condition inside the loop fails, handles a shorter tail by folding one more int into the first accumulator, and returns the first plus the second times 0x5d588b65. The second routine seeds 0x1505 and, per character, either XORs in the masked char (`& 0x5F`) or the raw char. The comment there already notes that & binds tighter than ^. The behaviour is fine. The only issue is that `num`, `num2` and `numPtr` say nothing about their roles, and `numPtr` reads as if it pointed at a number instead of being the int view over the char buffer.

I'll rename them to `hash1`, `hash2` and `intPtr` in the first routine and `hash` in the second. `chPtr` and `szAsciiEnd` stay as they are, since they already describe themselves. I'll keep the rename local and leave the arithmetic alone. I won't reformat the shift expressions or the hex constants, and I won't add parentheses around the `& 0x5F` term. Any of that risks a silent change in the hash, and the existing comment already documents the precedence. I'll also leave the InvariantHashCode fallbacks untouched.

Since the locals don't escape, nothing else in the project needs to change. For tests, it's worth pinning the exact integer outputs of both routines for a handful of inputs: empty string, odd and even lengths (so both the four-char loop and the tail run), non-ASCII input that takes the fallback, and mixed-case ASCII for the masked path. That way the rename is provably behaviour-neutral.